In the branded vendor portal, the support link always goes to the app's generic support page. When a market has set a public inquiry email, vendors in its branded portal should reach that market by email instead. The generic page should remain the fallback everywhere else.

VendorLayout already works out whether it is serving a public branded portal through IsPublicBrandedPortal and LoadPublicPortalContextAsync. The support destination is not tied to that context, so a vendor in a market's branded portal gets sent to "/support", which is not the market they deal with. I'll add a loader that starts by resetting SupportHref to "/support". It then returns early when the portal isn't branded or _vendorCtx is null. Otherwise it reads the workspace's PublicInquiryEmail with a short-lived, no-tracking context from DbFactory, using _cts.Token. Only a non-blank value becomes a mailto: link.

Resetting first means a failed or cancelled lookup leaves the generic link in place, as the portal context reset does. SupportHref probably still needs declaring, and the markup still needs binding to it. The loader also has to be called wherever the portal context is resolved, after _vendorCtx is set. Tests should cover a branded portal with an email, one with a blank email, and a non-branded portal.